In ShareTextureControl's CaptureCamera, the local that holds the camera's target RenderTexture is named currentRatt. The name is unclear and looks like a typo, so readers have to work out what it means. Give it a clear, descriptive name. Capture behavior must not change.

CaptureCamera reads TextureCamera.targetTexture into a local called currentRatt. It renders the camera and makes that texture RenderTexture.active. Then it reads a 640 by 1136 rect into a new RGB24 Texture2D and applies it. The name currentRatt is unclear. It does not say that this is the camera's render target, and "current" could be misread as the previously active RenderTexture, the kind of value usually saved so it can be restored later. I am renaming it renderTarget, which matches where it comes from. The order of calls, the rect, the format and the ReadPixels/Apply sequence all stay exactly as they are.

This is a local variable, so the rename only affects its two uses in this method. Nothing outside the method can reference it. I still need to check the rest of CaptureCamera for any other use of currentRatt, since a leftover reference would break compilation. No new test is needed beyond confirming the project builds and the captured screenshot looks the same as before.